When a bomb bullet bursts into four debris pieces, each piece appears at an offset that ignores the bomb's rotation. Only its flight direction is turned. With a rotated burst, debris can spawn off its own path. Each piece should start along the direction it will fly.

In BombBullet, the four-way loop places each debris piece at the bomb's position plus a 0.2 offset. That offset is built from the cosine and sine of i*90 degrees only. The piece's rotation, though, is set to z+i*90, and DebrisBullet turns that rotation into its velocity. Whenever z is non-zero, the spawn offset and the travel direction disagree. A piece can appear on one side of the bomb and fly off at an angle from there, so the burst looks lopsided and the pieces may start out crossing each other.

The simplest fix is to use the same angle, z+i*90, in both the offset and the rotation. Then position and heading come from one value. I keep the 0.2 radius and Quaternion.identity at Instantiate, since the rotation is still assigned right after. A test should set z to something like 45 and check that each debris offset, normalised, matches the direction of its rotation. With z at 0 the placement should be unchanged.